Moving points on the road are rebuilt even when nothing about them has changed. A point spliced into a segment that moves along that segment is rebuilt anyway, and so is a point that merged with others and moves within their radius. Updating a point that has no road links throws an exception, and asking for a random target from a point with no reachable open waypoint never returns. The debug gizmos can also throw when a selected tag is out of range or two linked points share no tag. Updates should be stable for points that stay in place, and these cases should fail quietly.

`UpdateWaypoint` re-evaluates a moving point only against `waypoint.Neighbors`. It returns early if the best in-radius set equals `WaypointsInRadius`, or if the best out-of-radius end points are the same segment ends as its first and last neighbor. In every other case it rebuilds and fires `WaypointAdded` again. Both early returns fail for points that have already joined the road, so a point that hasn't really moved still gets rebuilt.

For a merged point, the points it merged with are taken off the road. Its neighbors are their former neighbors, so the merged points themselves are never candidates and the in-radius set can never match. I'll pass `waypoint.Neighbors.Concat(waypoint.WaypointsInRadius)` so they are considered again. For a spliced point, its two neighbors now link to the mover rather than to each other. When the segment scan walks `point.Neighbors` from either end, it finds the mover rather than the other end, and the original segment is gone. So when the waypoint has no points in radius, I'll also walk the mover's own neighbors. That lets the cut segment be seen through the mover. I'll skip `otherPoint == waypoint`, since a link to the mover is not a segment, and `otherPoint == point`, because the mover's neighbors include the candidate itself.

I could instead temporarily unlink the mover before scanning. That would touch road state in an update path that is meant to be cheap and local. Viewing the links through the mover gives the same answer and mutates nothing.

The single-end-point case is also wrong today. `waypoint4` is null when only one out-of-radius point is found, and a real neighbor is never null. So a point linked to one end never matches, even though the comment claims it does. Setting `waypoint4` to `waypoint3` makes a single end match a neighbor set whose First and Last are that same point. A point with no neighbors currently makes `First()` throw. With `FirstOrDefault`/`LastOrDefault`, both ends become null, no match is possible, and the code falls through to a rebuild instead of crashing.

`GetRandomWaypoint` retries forever when no open, reachable point exists. I'll first check whether any point in `_waypoints` has `ReplaceConnections`, is not a `Blocker`, and has a path via `HasPath`, and return null if none does. That check costs one pass of path searches. It also covers an empty `_waypoints`. I still need to confirm that the retry loop uses exactly these criteria, or the guard could return null while a valid target exists. The debug drawing also needs guards. One guard covers a null `_debugAllTags` or a `_debugSelectedTagId` at or past its count. In the other drawing file, two linked points that share no tag need a fallback: `FirstOrDefault` with an empty-string hash instead of `First()`.

Tests should pin down several behaviours. A spliced blocker nudged along its segment must keep a single event and still have `road[2]` and `road[3]` as neighbors. A merged blocker moved within radius must keep `road[2]` off the road and keep `road[1]` and `road[3]` as neighbors. A lone point with no road must update without throwing, and `GetRandomWaypoint` from it must return null within a timeout. A runner test's expected `WaypointReached` count drops from 5 to 4. That is probably because redundant rebuilds no longer add a waypoint along the way, and I should verify that before accepting the new number.